When the player opens the mail box and leaves without taking a gift, the mail counter on the main page stops counting the untaken gift mail. Reading mail should mark only the mail actually read. A gift that is still waiting should stay counted.

In MailEntitySys, the handler that reads a mail sends the read message and then marks a mail as received. It does not find that mail by its guid. It takes element 0 of GetListData(eMailType.E_MT_ALL), and it does the same again for data01. So whichever mail happens to be first gets bReceive set. When the player leaves after reading only the notice, that first entry can be the untaken gift, and the counter drops it. The same indexing also throws when the E_MT_ALL list is empty. The null checks after it do not guard against an empty list, because the indexer throws there instead of returning null.

I'll look the read mail up by guidStr. For data I'll use GetMail(guidStr), and for data01 I'll use the typed lookup GetMail(eMailType.E_MT_ALL, guidStr). When nothing matches, the result is null, so the existing null checks skip the write. Adding a length check before [0] would stop the exception, but it would still mark the wrong mail.

The test should log in with mail, open the mail box, and wait for MailItem1 to show. Then it clicks ButtonMianPage and waits for exactly one /zqtx/mail/read_mail request. Finally it asserts that MainPanel shows and that the MailImageButton label still reads "1".